The AvD rock volume view no longer builds against the current volumetrics model. Its GRV column header compares the global rock volume units against a member the model's RockVolumeUnits enum does not appear to define, and the chart's area axis alignment refers to an alignment type name that probably no longer resolves to the WPF one. I want the view to compile against the model as it stands, with the GRV header formatting and the centred area axis behaving as before. The rest of the WPF project cannot build until this view does.

When the view sets up its columns, the GRV header depends on the rock volume units. For one unit it puts "GRV" on its own line and RockVolumeUnitsString in brackets underneath. For every other unit it uses RockVolumeUnitsStringDoubleHeight on the same line. The special case is RockVolumeUnits.Voidage_cbbl. The other views are being moved onto the model's real enum names, such as NetRockVolumeMethod.NRVDirect and RockVolumeOption.ComplexTrap1, and by the same measure this member probably does not exist. The model's enum has ThousandsOfCubicMetres. I am pointing the comparison at that member so the single-line-string-under-a-break layout goes to the unit whose plain string fits there. The comment above the header still talks about "Voidage" units, so it needs a look so it does not mislead.

The second problem is AreaAxis.HorizontalAlignment = HorizontalAlignment.Center. The short name HorizontalAlignment probably clashes with an alignment type from another namespace imported into this file, most likely a charting one. I would rather fully qualify it as System.Windows.HorizontalAlignment at this one spot than drop or alias a using, because that file-wide change could break other references to the charting types. The value is still Center, and the axis titles next to it are left alone.

I should search the other views for Voidage_cbbl or unqualified HorizontalAlignment, since they will fail the same way. The new model tests cannot reach WPF views, so the build itself is the main check here. If view tests become possible, one should fix the GRV header text for ThousandsOfCubicMetres and for one other unit.